The OK and Cancel buttons in the WinUI dialogs are 23 pixels tall, which looks cramped and inconsistent next to the rest of the interface. Every dialog's action buttons should share one slightly taller, uniform height so the forms look consistent and tidy.

In this Finance dialog, btnOk and btnCancel are both placed at y 197, are 75 wide and are sized at 23 high. The same 75×23 size appears in the Net, Sys, Money, CateInOut and PerOrg dialogs, and a narrower 60×23 "选择..." file button sits in one Sys form. The cramped look comes from that hard-coded height. The fix is to raise only the height to 25 and keep width, Location and TabIndex unchanged. Switching to AutoSize or an anchored layout would be a bigger shift, especially in forms that set AutoScaleMode.None.

The two extra pixels extend each button downward from its fixed top. I still need to check every form's ClientSize so the buttons are not clipped at the bottom edge. I also have to apply the same height to all the other dialogs. A visual check of each dialog should confirm that both buttons are fully visible at the same height.